Picking a value from the popup lists for the right-eye prescription (occhiale sphere, cylinder and axis, and initial sphere, cylinder and axis) is unreliable. The same is true of the matching left-eye, correction and rotation pickers. Every handler closes and disposes the popup before it reads which item was chosen. So whether by mouse click or by pressing Enter, the chosen value may not reach the button and the derived fields, or the handler may fail outright. Choosing an item should always carry that exact value through, whichever way it is picked.

Each of these list handlers does the same thing, in both its click form and its KeyDown form. The KeyDown form only acts on Return here, and on Enter in the left-eye file. The handler first calls this.select.Close() and this.select.Dispose(). Only then does it cast sender to ListBox and read SelectedItem.ToString(). That string then goes to a button such as btnSferoOccDx or btnAsseInDx. In the initial-value handlers it also goes to the final field, such as sferoFinDx, cilindroFinDx or asseFinDx, and to the NoCorrections copy, such as sferoFinNoCorrectionsDx. After that the handler resets the colours or recalculates.

The cause is the order of those steps. The sender ListBox is probably hosted inside the select popup. Disposing the popup disposes its child controls and destroys their handles. Reading SelectedItem from a control in that state cannot be trusted. Depending on how the ListBox keeps its selection once the handle is gone, it may return null, which makes ToString() throw, or it may fail in some other way. The handler reads from a control it has just torn down, and that is the bug.

The fix is to read the selection first. I take the string while the popup and its ListBox are still alive, then close and dispose the popup, and then use the string I already hold. I considered a different fix: keep the popup alive until the end of the handler and dispose it last. But the popup should go away before the follow-up work, such as resetCorrectionBoxDx(false), runs and repaints the form. Moving a single line keeps the rest of each handler exactly as it is, including where the rotation and correction handlers set rotationDxEnabled, rotationSxEnabled and correctionsDxEnabled. Only the local variable moves, so nothing downstream changes.

The same pattern appears in many places, so this is not a one-file fix. The right-eye occhiale and initial handlers share the problem with the left-eye initial handlers (listSferoInSx, listCilindroInSx, listAsseInSx), the right-eye correction handlers (listSferoCorrDx through listRotCorrDx) and the rotation handlers for both eyes. Each of these has a click variant and a key variant, and I need to fix both or the bug stays on one input path. In listRotButCorrDx_click there is a comment that describes the popup as closed before the selection is read. That comment would now be wrong, so I reword it to say the selection is read before the popup is closed. The remaining Sx and correction handlers in other files probably follow the same shape, but that still needs a look to confirm.

On edge cases: the rotation handlers pass the string to int.Parse. Reading it early means they parse the real chosen value and not whatever a disposed list gives back. The click and keyboard handlers for the initial values must keep writing the same string to all three targets: the button, the final field and the NoCorrections baseline. Later correction maths reads that baseline, so it has to stay identical to what the user picked.

A test should open each popup, choose a known item both by click and by Enter, and check that the handler raises no exception. It should check that the target button shows exactly that item. For the initial-value lists it should also check that the final field and the NoCorrections variable hold the same value. For rotation it should check that the parsed value drives lentRotationDx or lentRotationSx. It should also confirm the popup is closed and disposed once the handler returns.